In RunWatch, the code that injects a synthetic acknowledgement into the UART indication handler keeps it in a local named `x`, and that name says nothing about its purpose. Readers of this path should see at a glance that it builds a fake ACK. Behaviour must stay exactly the same.

This block builds a SysMessage with destModID set to MOD_ID_INVALID. It then creates a SysModUart.EventArgsUartDataInd whose rxBytes is a fresh array the length of _ACK_PATTERN. The pattern is copied in with Buffer.BlockCopy, and the args are attached as messageArgs before handleUartInd is called directly. The only problem is readability. A single-letter `x` hides that this payload is a fabricated acknowledgement rather than data actually received from the UART, which matters to anyone tracing how handleUartInd gets ACKs.

I am renaming the local to fakeAck at every use: the declaration, the allocation, the BlockCopy target and the messageArgs assignment. I am not adding a comment, because the name carries the meaning and is checked by the compiler. The variable is local to this block, so nothing else needs to change. No new test is needed. Existing behaviour around this injected acknowledgement, if anything covers it, should pass unchanged.